The image viewer misplaces the image when the monitor's working area does not start at the top (for example, with a taskbar docked at the top, or on a secondary monitor placed lower). Mouse-wheel zoom can also ignore small or high-resolution wheel movements. Images should land at the correct screen position, and every wheel event should zoom by exactly one step.

When the image rectangle is computed relative to the maximized window, the code shifts it into screen coordinates using only `screen.WorkingArea.Left`. The vertical offset is never applied. Whenever the working area's top edge is not zero, such as a top-docked taskbar or a monitor arranged below or above the primary one, the rectangle ends up vertically off by that amount. The fix is to add `screen.WorkingArea.Top` to `imgRect.Y` the same way X is handled, and to update the comment so it mentions both edges.

The wheel handler divides `e.Delta` by `SystemInformation.MouseWheelScrollDelta` using integer division. With precision touchpads or high-resolution wheels, the delta can be smaller than that value, so `ticks` becomes 0 and nothing zooms. The comment already says only the sign matters and that each event makes one step, so `Math.Sign(e.Delta)` matches the intent and removes the WinForms dependency in this handler.

Tests should cover two things:
- A working area with a nonzero Top offsets Y correctly.
- A Delta smaller than 120 in either direction still zooms in or out by one step.